When the D2 is selected as the backup target but only the M2 is connected, starting a backup should be refused, and nothing should be sent to the M2. It matters because the wrong unit must not get backup traffic. A later backup with the M2 selected should still work normally.

ExecBackup returns a bool, and the M2 backup test already uses it: connect in maintenance mode as an M2, pick a backup entry, run ExecBackup, then wait for it to finish. My guess is that ExecBackup does not check whether the unit in SelectUnit is the one actually connected, and still sends its backup requests over the open port. I still need to check the backup path to confirm that. The fix I want is a guard at the start: if the selected unit is not connected, return false before any request goes out. Returning false fits the existing bool contract better than throwing would.

The test should pin down three things. The call returns false. The bench sees no "request 0101 4000" within a 4000 ms pump. Switching SelectUnit back to M2 then gives a normal backup, so the refused call must not leave the object busy or half-started.